In the new-player guide, a swipe that travels straight up or straight down, with no horizontal movement, is not recognized as the intended gesture. This matters because the tutorial waits for that action and can leave the player stuck. Perfectly vertical swipes should register like near-vertical ones.

Swipe classification in NewPlayerGuide checks the vertical delta between downPos and upPos once the horizontal travel is within 10 pixels. It then branches on whether the horizontal delta is positive and tests the angle against a range. For upward swipes with a zero horizontal delta, the check `upPos.x - downPos.x > 0` fails, so a perfectly vertical swipe falls into the other branch, whose angle ranges probably don't cover it. Downward swipes have the same problem. Their Roll range also starts at `angle > -89`, so a straight-down swipe at -90 is excluded even once the branch is right.

My fix makes the x-delta comparison inclusive (>= 0) in both vertical branches and widens the downward Roll range to `angle >= -90`. I prefer this to adding a separate zero-delta special case because it keeps one path per direction. I still need to check how `angle` is computed, since with zero horizontal delta it should come out at exactly ±90. I also need to confirm the upward branch's ranges include 90. Tests should pin pure-vertical swipes up and down, including the Roll case at -90, plus small leftward offsets to confirm they still go to the other branch.